The public price lookup on InAppManager is misspelled as GetProdutcPrice. Anyone calling it from game code or tests has to repeat the typo, and it is easy to get wrong. The method should be spelled GetProductPrice, with every caller updated, and prices should behave exactly as they do now.

InAppManager.GetProdutcPrice takes a short product key such as "axor" or "actros". It maps the key through GetProductBundleId, lowercases the result and returns the localized price from unityInAppController. The behaviour is fine. Only the name is wrong. Because the method is public and static, the typo spreads to every caller. I know of StoreController's buy dialog, which swaps the price into the "#PRICE#" placeholder, and the assertions in StoreTests and ServicesTests.

I'll do a plain rename rather than keep the old name as an obsolete forwarding alias. It's an internal game API with no outside consumers I'm aware of, so an alias would only keep the misspelling around. The body stays untouched. I still need to search the project for any other call sites, since any I miss will fail to compile. The existing tests should keep pinning down the behaviour under the new name. ServicesTests checks that the returned price matches the store controller's localizedPriceString and is not empty. StoreTests checks that the dialog shows the price and no leftover "#PRICE#".